The application host's built-in exercise runs, the window-survival copy check and the saved-search exercise, have fallen out of step with the current file-job and saved-search exercise code, so this part of the host probably no longer builds. The checks should work again against the job queue as it stands now. The copy check waits for a queued copy to start or finish, then for it to complete after its window closes, then for the undo to complete. The saved-search exercise should still run where it did before. The checks must keep proving the same things.

Five places in this host lean on names that have probably changed. The copy-survival check waits with `queued.State == FileJobs.JobState.Running || queued.IsComplete`, and later waits on `queued.IsComplete` and `undo!.IsComplete`. The saved-search step calls `ExerciseSavedSearchesAsync(checks, root)` in two places: the query-fixture path and the path guarded by `--saved-search-exercise`. The job type now exposes `Started` and `Done`. The saved-search routine is reached as `SavedSearchWorkflowExercise`, with the root first and the checks second. The related exercise files are being moved to the current names at the same time: `OriginalPath` on recycle entries, `Jobs.Pending.Length == 0` in place of `Busy`, and `FavouriteKind.Shortcut` with `Path`.

The first wait is the one that needs thought, not a plain rename. The comment above it says `Started` is read only once the job is running or already done. If the job finishes before the poll sees it running, the check should still pass as long as it had started. Waiting on `queued.Started || queued.Done` fits that better than matching one transient state. `Started` probably stays true once set, so a fast job can't slip between polls. `Done` covers a job that finishes without ever starting. In that case `started` is false and the later `Expect` fails, which is the behaviour the check means to have. The two later waits become `Done`, with the 45000 and 30000 timeouts unchanged. `Succeeded` is still read after them.

For the saved-search calls I keep both call sites exactly where they are, with the same gating. I swap the argument order to root first, then checks, and leave the surrounding waits on `CompletedSnapshot` and the map selection alone. I still need to confirm that `SavedSearchWorkflowExercise` returns a task it is right to await, and that it records into `checks` the same way.

To verify, I build the host and run the exercise. The accepted copy should still land in `right` after the first window closes. The surviving window should undo it, with `copy-survival.bin` gone. `Session.ViewCount` should end at 1. I also want the saved-search step to run under both the fixture path and the `--saved-search-exercise` flag. A fast copy that finishes before the first poll should still count as started.